The backing fields for the yield and ultimate strength properties in the rectangular section class are named fy2 and fu2. A sibling section class uses fy3 and fu3 for the same thing. These cryptic numbered names hide what the fields hold and make the classes harder to read and keep consistent. They should have descriptive names.

Right now the class holds width and height in plainly named fields. The two material strengths, though, sit in fy2 and fu2, which YieldStrength and UltimateStrength read and write through private setters. The numeric suffix carries no meaning I can find in this class. It is unclear why it is there, and the sibling section with name and diameter has the same pattern with fy3 and fu3. I'll rename them to yieldStrength and ultimateStrength, so each field matches its property in camelCase. I'll do the same in the sibling class so the two read alike.

This is a pure rename of private fields. The public properties keep their names and their get/private-set shape, so callers are untouched. I still need to check that nothing else in each class, such as the constructor or computed properties, refers to the old field names. A build catches any missed reference. Existing tests on the strength values should pass unchanged, and no new behaviour needs pinning down.